The acceptance tests in this class are named after entries in a separate jobs document: each method carries a J-number prefix, and the header comment says the file holds one test per job in shared/JOBS.md. That ties the suite to a numbered list kept elsewhere. A reader needs that list to follow the numbers, and renumbering or retiring an entry leaves stale names behind. I want each test name to describe on its own what the player-facing behaviour is. The header should say the file covers each thing the game does. The test bodies should not change at all.

Right now every `[Fact]` in `JobTests` has a name like `J1_SplashFadesThenServicesStartAndMainMenuLoads` or `J19_HelpersConvertWithTheCameraChangeOnlyAlphaAndSaveKeys`. The prefixes run from J1 to J19, one per test. The top comment explains the scheme: each test maps to a job in shared/JOBS.md. The part after the underscore already says in full what the test drives and checks, for example the bonus grid on every eleventh level, the shield taking one mine, or the reward video paying 500 gems. So the numbers add nothing except a pointer into that document.

That pointer is the problem. The names depend on the order and numbering of an outside list. If a job is inserted, merged or dropped there, these names become wrong, or every later one has to be renumbered. The numbers also sort oddly in test runners: J10 to J19 fall between J1 and J2, so the listing reads out of order. The file should stand alone, named by behaviour, with the header saying what it covers rather than pointing at another file.

I'll strip the J-number and underscore from each method and keep the rest of the name exactly as it is. The descriptive halves already read well. I won't rename them further, so anyone who knows a test by its description still finds it. I also considered keeping the numbers and just fixing the comment, but that keeps the coupling I want gone. Moving the numbers into a trait or attribute would still leave the list as the source of truth, and this file has no other use for it. I'll reword the header to "One test for each thing the game does, driven as a player does, through the host's scenes and commands". That keeps the second half of the sentence, which describes how the tests run.

The bodies stay untouched: the `Driver.Start`, `Driver.ToMainMenu`, `Driver.ToDodgeGame` and `Driver.Do` calls and all the assertions. This is a pure rename. Each test sets up its own state through the driver rather than relying on an earlier one, so dropping the numbers doesn't lose any ordering the tests depend on. xUnit doesn't promise to run facts in name order anyway. The stripped names are all different from each other, so nothing collides within the class.

Outside this file, I still need to check whether anything refers to the old names. A CI filter or script that selects tests by "J5" or a similar prefix would silently match nothing after the rename. The jobs document may also cite these method names and would then need updating or a note. Whether that document stays at all is a separate decision, and I haven't settled it here. Nothing else in this file uses the method names, since xUnit finds them by reflection.

For verification, the suite should discover the same nineteen facts as before, now under the new names, and every one should pass exactly as it did. The renamed tests should also show up in a sensible order in the runner's listing. I don't need a new test for this, because no behaviour changes. The check is simply a full run of the existing facts under their new names.